The Pi and Claude steering handles each carry their own copy of the same logic. That logic holds the run's writer under a lock, attaches and detaches it, and turns "no writer" into a not-running result. The two copies can drift apart when one is fixed and the other is not. I want one shared place for the writer bookkeeping. Both handles must keep their current public behaviour.

PiRunSteering keeps a lock object and a nullable writer delegate. Attach and Detach set and clear the delegate under the lock. SteerAsync reads the delegate under the lock and returns NotRunning if it is null. Otherwise it awaits the delegate outside the lock and maps true to Accepted and false to NotRunning. ClaudeRunSteering does the same thing word for word, except that it returns Delivered where Pi returns Accepted. I'll move the lock, the delegate, and the snapshot-then-invoke step into a small internal class that both handles hold as a field. Its WriteAsync returns a nullable bool: null when nothing is attached, otherwise the writer's answer. Each handle then maps with "== true", so null and false both become NotRunning, the same as before.

I won't use a shared base class. The result enums and event args differ per provider, and composition keeps the public types sealed. The new class should not catch anything. The existing try block in each SteerAsync, which starts just before the awaited call, still handles whatever the writer throws, probably IOException. So the exception paths should not change, but I'll check that the catch clauses still wrap the new call. One thing must hold: the writer is read under the lock and awaited outside it, so a Detach racing an in-flight write can't deadlock. Tests should pin three cases for both providers: steering with nothing attached gives NotRunning, a writer returning false gives NotRunning, and after Detach the result is NotRunning again.